The wrapper classes that call into the native runtime, such as the FM.UI reference wrappers and the other Reference classes, pass the exception slot to IL2CPP.il2cpp_runtime_invoke by `ref`. The invoke binding probably declares that parameter as `out`, so these call sites no longer match it and the project will not build. Every wrapper call should line up with the binding's signature again. Behaviour must stay the same: the same methods are invoked with the same instances and arguments, and native exceptions still surface in the same way.

Each wrapper method follows the same pattern. It declares a local IntPtr initialised to default(IntPtr) and calls IL2CPP.il2cpp_runtime_invoke with a method-info pointer, an instance pointer (IntPtr.Zero for statics), an argument array (null, or a one-slot stackalloc holding the list pointer) and that local. It then calls Il2CppException.RaiseExceptionIfNecessary on the local and, for getters, unboxes the returned pointer. In this file the pattern covers the static Identifier getter, the virtual ID getter, GetProperties, GetPropertiesInternal, GetPropertyCountInternal, GetInstance and the parameterless constructor.

The problem is only how the last argument is passed. These calls use `ref`, but the binding probably takes the exception pointer as `out`, which the native side always writes. C# requires the modifier at the call site to match the declaration exactly, so every one of these calls is an error. Nothing about the runtime logic is wrong.

I could change the binding back to `ref` so that hundreds of call sites stay untouched. `out` describes the contract better, though: the callee fills the slot and the caller never reads a value it supplied itself. Reverting the binding would also undo whatever reason it moved to `out`, and other code probably depends on it now. So I am updating the call sites. The default(IntPtr) initialisers become redundant under `out`, but they are harmless. I'm keeping them so each method changes by exactly one token and stays easy to review.

Behaviour should not change, and I want to check that carefully. The virtual dispatch through il2cpp_object_get_virtual_method still resolves against the object's runtime class. The static calls still pass IntPtr.Zero. The stackalloc argument slot for GetProperties and GetPropertiesInternal is untouched. RaiseExceptionIfNecessary still runs before any unbox, which matters because a throwing call leaves no boxed result to read. GetInstance still turns a zero pointer into null. The constructor still allocates through il2cpp_object_new and then invokes the native ctor on the new object.

This file is not the only one affected. The same ref-to-out edit is needed in GoalTimesReference, GoalDataListReference, PlayingTimePathwayEntryReference and, probably, every other wrapper that calls il2cpp_runtime_invoke. Some of them pass a typed null pointer local as the argument array, and others pass a literal null or a cast. Only the final argument changes in each form. I should search the whole project for `ref exc` and `ref val` on this call, so no straggler keeps the build broken. I also need a look at any hand-written helpers that wrap il2cpp_runtime_invoke.

A clean compile is the first check. Beyond that, a test should call a static getter such as GetPropertyCountInternal, an instance virtual getter such as ID on a live wrapper, and GetProperties with a real list. It should confirm the values match what the native side reports. It should also force a native exception through one wrapper and assert that it still arrives as an Il2CppException and is not dereferenced as a result. Finally, GetInstance should still return null when the native singleton is absent.